The service-mode tests still talk to the server through `TestClient`, a sealed subclass of `ServerClient` that adds nothing and is kept alive only so these tests keep its old name. That alias is now being dropped from the server test fixture. Without it, the service-mode tests no longer compile. They should use `ServerClient` directly, both in the tests and in the helper that connects once the program is listening. How the tests behave, including the expected `InvalidOperationException` when nothing is listening, should stay exactly as it is.

Today these tests use `TestClient` in three places. One is the tests that start the service or the in-place host with `-server` and assert that `GetInfo` succeeds. Another is the test that expects `InvalidOperationException` when the in-place host runs without server mode. The third is the `Connect(int aPort)` helper on `RunningProgram`, which retries `new TestClient("127.0.0.1", aPort)` until `cTimeout` runs out. `TestClient` only passes host and port through to the `ServerClient` constructor, and its doc comment says it exists because this file uses it. Since the server fixture is deleting that class, this file is now its last user.

The simplest fix is to replace the type name with `ServerClient` everywhere, including the return type of `Connect`. Nothing calls anything specific to `TestClient`, because it has no members of its own, so `AssertOk`, `GetInfo`, `Dispose` and the constructor signature all come from `ServerClient`. I could declare a private alias in this file instead, but that would keep alive the very indirection that is being removed. The retry loop relies on `ServerClient`'s constructor throwing `InvalidOperationException` while nothing is listening. That stays true because the subclass only forwarded to it.

Other code might still reference `TestClient`, and a project-wide search for the name is still worth doing. The tests themselves should pin the same things as before. Connecting through `Connect` yields a client whose `GetInfo` is OK, extended info still works, and a direct construction against a host that is not listening still throws `InvalidOperationException`.